The shop UI code in ShowRoomUI has redundant casts and lookups. `Instantiate` results are cast `as GameObject` even though the generic overload already returns a GameObject. The purchased-item icon setup also fetches the same RectTransform several times. This clutters code that people read often. It should be tidied so it reads clearly, with no change to how tabs are built or how purchased icons look.

In ShowRoomUI the tab setup loop calls `Instantiate(tabTemplate, tabsParent.transform)` and `Instantiate(tabGroupParent, transform)`. Each result is followed by `as GameObject`. With a GameObject argument the generic overload already returns a GameObject, so the cast does nothing. I drop it, and the tab name, label text and Content lookups stay exactly as they are. Further down, where a purchased item's icon is adjusted, the code already has `icon` as a RectTransform from `GetComponent<RectTransform>()`. It then fetches the same component again into `rectTrans` and once more for `sizeDelta`. I use `icon` directly. The position still drops by `Vector3.up * 18f`, the size still grows by `Vector2.one * 25f`, and the order stays position, then size, then colour.

I'm not restructuring the method or pulling out a helper, even though CustomizeController has a near-identical icon block. I'm applying the same small cleanup there, plus the `Find` cast on EarnGems. GameManager's needless `.gameObject` and `GetValue` casts are part of the same cleanup. No behaviour should change. A quick check that tabs still build and that a purchased icon ends at the same position, size and colour is enough.